The render-image light setting panel opens when a custom light mode is created, but nothing checks what its sun controls do. Coverage is wanted for that behaviour: a typed colour temperature beyond the afternoon value is pulled back to it, and the morning preset sets 3500 K. Saving must then store that temperature with its matching colour and a positive brightness on the room's sun.

Today the test stops at the point where the panel is active after the third customer light mode is created. The sun side of RenderImageLightSettingPanel has no coverage. That side includes the temperature field and slider, the brightness field, the morning preset and the accomplish button. Its sliders also need to exist in the test scene with the right ranges, because a typed value is probably clamped through the slider. So the scene setup must build SunColorTemSlider with a range of 20 to 65 (hundreds of kelvin) and SunLightnessSlider with a maximum of 100, and assign both to the panel. Without that, clamping can't happen.

I'll extend the existing test instead of writing a new one, because this state is hard to reach. First I type "9000" and fire onEndEdit, and expect the field to read "6500", which is the top edge. Then I press MorningBtn, set brightness to 50 and press AccomplishBtn. After an Engine.Step, the SunDto from getSunDtoByRoom should have kNum 3500. Its r, g, b should equal the ColorTempList node for 3500, and SunBrightness should be positive. I check for a positive value, not an exact one, because I'm not sure how percent maps to the stored brightness.